When a dialogue prompt offers several answers, the choice buttons are spread much too far apart. With a 180-high prompt, "Yes", "No" and "Maybe" end up 180 units apart, so later choices fall well below the prompt. They should stack closely under one another, 60 units apart, with the first button where it is today.

Today the three buttons land at -365, -545 and -725, so each step is 180. That is exactly the prompt's own height, which the test checks through its RectTransform sizeDelta.y. So the layout probably steps by the prompt's height when it should step by the height or spacing of a single button. I am not making the prompt shorter, because the prompt must stay 180 high and that assertion stays as it is. What has to change is the per-button offset, so the buttons land at -365, -425 and -485.

The first button's position must not move. The buttons must still be parented to the prompt's transform. Clicking buttons[1] must still pick the second choice. The test should pin the exact y positions of all three buttons, so that a slip back to using the prompt's height fails at once. It should also keep checking the button labels and their parent. I still need to look at how the dialogue code sizes a single button, to confirm that the new step of 60 comes from the right source.